The gun selector in the menu is a single bare button, so players have no direct way to pick one specific gun. The selector should show one labelled button per gun, each selecting its own gun, so weapon choice is clear and can be done in one click.

Right now menu.gunSelector is built with UiButton under the canvas, given an empty label, and has a GunSelector component attached to the panel itself. It is hidden at startup together with trophyName, trophyBuy and trophyDetails. With one component on the container there is nothing that says which gun a click means. I want the panel to stay a container and gain three child buttons, "SelectGun0" to "SelectGun2", parented to menu.gunSelector.transform, each labelled from gunNames[i] and each carrying its own GunSelector. Since the parent starts inactive, the children are hidden with it and no extra SetActive calls are needed.

The loop bound of 3 has to match gunNames, so I need to confirm that array has at least three entries. GunSelector probably has to work out which gun it stands for, for example from its object name. That needs a look, along with any code that expected the component on gunSelector itself. The host's SendMessage path will stop calling Frame() after the message is sent, which I should keep in mind when scripting clicks. A test should check that three named, labelled children exist and that each one picks a different gun.